The CondInfo deserialization constructor calls the buffer's reader methods in lowercase (readInt, readSize). Every other generated bean uses ReadInt, ReadSize and so on. So CondInfo doesn't match the ByteBuf API the rest of the config code relies on. Bring it in line so condition records load the same way as the others.

The CondInfo constructor reads TaskType as an int cast to cfg.task.TaskType. It then reads a size, clamps it with System.Math.Min against _buf.Size, and fills Args with that many ints. All of these calls use lowercase names: readInt and readSize. SlotInfo and the other beans use PascalCase (ReadBool, ReadInt, ReadString, ReadSize). That is the naming convention, and CondInfo is the one that breaks it. SlotInfo calls CondInfo.DeserializeCondInfo for its Prize, PrizeE and PrizeC lists, so any mismatch here affects those records too.

The fix is to rename the calls only. The comment requires the field order to match the binary layout, so I keep the read order, the Min clamp and the Il2Cpp List type exactly as they are. I'm not adding aliases on the buffer side, because the other beans already use the PascalCase names. A test should deserialize a CondInfo with a known TaskType and several Args and check that the values and the buffer position afterwards are correct. It should also cover a zero-length Args.